The framework core (controls, input, media, effects) now lives in the RosterViewerLib library under the RosterViewerLib.SimpleFramework namespace. That lets a test project exercise it against a fake graphics interface, with no WPF involved. The WPF graphics interface still refers to the old top-level SimpleFramework namespace, so it no longer builds against the relocated core. The WPF front end should compile and behave exactly as before, with every framework type resolved from the new namespace. That includes the transform factory methods, the size-changed event args, and the other types this interface hands out.

Right now the WPF graphics interface imports SimpleFramework, SimpleFramework.Controls, SimpleFramework.Input, SimpleFramework.Media and SimpleFramework.Media.Effects. It aliases SizeChangedEventArgs to the framework's version, presumably so it does not collide with WPF's own type of that name. Its transform factories are declared with fully qualified return types such as SimpleFramework.Media.STranslateTransform, SRotateTransform, SScaleTransform and STransformGroup. They return WpfTranslateTransformWrapper, WpfRotateTransformWrapper, WpfScaleTransformWrapper and WpfTransformGroupWrapper. Once the core moves under RosterViewerLib.SimpleFramework, none of these names resolve.

The fix is mechanical. I point each using, the SizeChangedEventArgs alias, and every qualified return type at RosterViewerLib.SimpleFramework. I could shorten the qualified returns to bare names, since the usings are already there. I'll keep the qualified form instead. That way I don't have to re-check whether any bare name becomes ambiguous alongside System.Windows.Media, and the method bodies and wrapper classes stay as they are.

Other files need matching work. The converter file needs its usings updated too. The relocated Media namespace now carries a Pen type, which collides with System.Windows.Media.Pen there, so that file needs aliases to tell the two apart. The cursor enum member Base is now Default, so the cursor conversion must switch on SCursorType.Default and still map it to null. Anything else in the WPF project or the app that names the old namespace probably needs the same treatment, and that still needs a look across the solution. Transforms are now abstract classes whose Value matrix is read off Transform. That means each WPF wrapper must implement Transform correctly, or Value will be wrong. The wrappers are worth a look.

A clean build of the WPF project is the first check. Beyond that, a test should pin down that the factory methods return transforms whose Transform results match the requested offsets, scales and rotations. CreateTranslateTransform() should behave like an offset of 0, 0, and CreateScaleTransform() should behave like a scale of 1, 1. The cursor conversion should still return null for Default.